Two test classes each build their own READ_RESPONSE packets to act as the device. One writes a fixed 12-byte packet with the length set as a single byte; the other builds packets of any size. The two could drift apart from each other and from what the device really sends. All tests should build these packets one way, in one shared place.

In this test class, a private static ReadResponse(uint id, uint value) allocates 12 bytes. It writes START_BYTE and READ_RESPONSE, puts the literal 12 into packet[2], leaves packet[3] at zero, and copies the id and value to offsets 4 and 8. The parser tests have their own ReadResponse(params byte[][]). That one concatenates any number of register byte arrays and writes the total length as a little-endian ushort at offset 2. For one 4-byte id and one 4-byte value both give the same bytes. The fixed version only works while the packet is one register long and under 256 bytes. I'll move the general version into RegsFixture as a public static method and delete both private copies, so every test follows one definition of the device's packet.

At the call sites here I pass BitConverter.GetBytes(task.Id) and BitConverter.GetBytes(77u) and 78u. The u suffix keeps the value a 4-byte uint, as the old signature did. I should check that task.Id is still a uint so it also gives 4 bytes. The serial test relies on exact sizes: it writes 15 bytes, which are three noise bytes plus the 12-byte packet, then only the first 5 bytes of a second packet. The test should still show that the full packet sets the value to "77" and the partial one leaves it at "77". The parser test call sites switch to the fixture method too.